Several small bugs sit in the pitch and graph editor. An evenly spaced axis whose spacing comes out smaller than expected is accepted instead of rejected. A zero moving-axis index crashes. When a record is reloaded, the third graph option checkbox is not restored from its stored flags. When saving fails on close, the window closes anyway and the user's edits are lost. All four should behave correctly.

The uniformity check compares each new step, Math.Abs(value0 - s0), against the first spacing s1. It only throws when the step minus s1 exceeds CompenEpsilon, so a step that is too short passes. Wrapping the difference in another Math.Abs makes the tolerance two-sided. Next, interVal indexes pitchPar[1].values[movAx - 1] with no guard. When movAx is 0 the index is -1, so I return 0 in that case and index only when movAx > 0. I should still check whether a 0 fallback is reasonable for whatever uses interVal later.

When loading, the code already restores checkGraEGC from bit 1 and checkGraGCY from bit 2 of contr. checkGraGTB is never set, so bit 4 needs to map to it. It is probably written with that bit elsewhere, which I should confirm. In the closing handler, a failed save_Click(true) just returns, and the form still closes. Setting e.Cancel = true keeps it open. Tests should pin down rejecting a short step, movAx 0, the round-trip of all three checkboxes, and cancelling the close when save fails.